When a record is deleted and opening the connection or starting the transaction fails, the exception escapes the delete routine's own error handling. The failure should instead reach the same rollback-and-rethrow path as errors inside the delete. Then the result is reset and the outer handlers report it as they do for other delete errors.

Today the delete routine starts the wait box, opens Connection if it is closed (setting localConnectionOpen), and calls BeginTransaction, all before the try block. If Open or BeginTransaction throws, the catch that rolls back and sets recResult to RecResults.Initial never runs. Probably the matching finally never runs either, so the connection-closing cleanup is skipped. I'll move the open and the BeginTransaction call inside the try. I'll declare trans as null before the try so the catch can still see it.

The catch then has to cope with trans being null, because a failure in Open or BeginTransaction leaves no transaction to roll back. So I'll guard the Rollback call with a null check. The same pattern sits in the two withholding delete routines, and they get the same fix. A test should force Open to throw and check that the error is rethrown with recResult equal to Initial. It should also check that no null-reference error replaces the original exception.